Some document and address forms read values such as a contact's salutation or a document's "completely processed" flag straight from the data classes. When those values are empty or not typed exactly as expected, the forms fail or show wrong data. They should handle this without errors.

When a contact is picked in pcmbAttentionTo and Contacts.Read succeeds, the code assigns Contacts.Salutation straight to ptxtSalutation.Text. The recurrence info call passes mclsDocs.CompletelyProcessed straight through as the boolean argument to AppRoutines.GetNextRecurrenceDate. The neighbouring arguments already go through DataHandler.CString on FieldValGet. The data-class properties are probably becoming loosely typed, or can carry empty database values. If so, these direct uses either stop compiling or break at runtime. A plain cast to bool or string would still throw on an empty value. I route both through ZallaFen.DataHandler.CString and CBoolean, which matches the conversions already used beside them.

The same pattern has to be applied at every other call site across the forms. That includes CompletelyProcessed checks, StockUpdated, TemplateType, TermsOfPayment, TermsOfDelivery, IdDocType, CalcNetPlusSurcharge, SumSurcharge and HasAssembly, each with CString, CBoolean, CInt or CDouble as fits. Tests should cover two cases. First, a contact with an empty salutation should fill the text box with an empty string and not error. Second, a document with an empty CompletelyProcessed value should still produce the recurrence text. What CBoolean returns for empty, presumably false, still needs confirming.